The build is broken because the `Product` enum from the BlueConnect device API now uses names like `ST_560`, `ST_545` and `ST_560_DOCK_LEVELLER`. The old German names are gone. The discovery code must compile again and still accept exactly the 560 and 545 gate controllers and the 560 dock-leveller controller as connectable.

The discovery filter switches on `device.BluetoothService.Product`. It returns true for `Product.Torsteuerung560`, `Product.Torsteuerung545` and `Product.Ladebrückensteuerung560`, and false for anything else. Those members no longer exist on the enum, so this fails to compile. Other places in the project reference the enum under yet other old names, such as `ControlUnit560` and `Sk3ePusControlPuh`. I am mapping everything to the new names, so the member that means each product matters more than the spelling. The `WellknownControl` comment says it holds the same three products that discovery accepts. I use that as the check: the 560 gate controller becomes `ST_560`, the 545 becomes `ST_545`, and the dock leveller becomes `ST_560_DOCK_LEVELLER`.

The switch keeps its `_ => false` fallback, so any other products the new enum has stay rejected. I am also tidying the usings. `Torvitec.Core.Extensions` probably has no users left here, and the new code needs `JetBrains.Annotations`. A test should pin down that the three products map to true and that some other product maps to false.